When a mail from the virtual server carries a treasure or a holy treasure as an attachment, taking it with the open mail's receive button does not leave the player holding it as a treasure or holy treasure. Receiving attachments should give each item the way the client actually holds it: treasures and holy treasures as individual held entries, as opening a box already does. A long press on that attachment's row should then show its detail with the right count. Without this, offline play and tests cannot exercise mail rewards of these kinds.

On the virtual server, NewAcquisition turns a list of item ids and amounts into an Acquisition by calling NewPack for every positive entry. Everything therefore lands in acquisition.packs, whatever its item type. The item-use path, for boxes, is more careful. Once per use it computes the next treasure and holy treasure ids from the services. Then it switches on content.item.type: equipment goes through NewEquipment one by one, treasures become Treasure entries with a starRank of at least 1, holy treasures become HolyTreasure entries, and only the rest become packs. A mail attachment that is a treasure probably goes through NewAcquisition, so it reaches the client as a pack. The client keeps treasures and holy treasures in their own services, not the bag's packs, so the player never holds it as one.

I don't want to copy the switch into NewAcquisition. I'll lift it into one private helper, AddToAcquisition, that takes the acquisition, the item id, the amount and the pack-id dictionary. NewAcquisition calls it for each entry, and the use-item loop calls it with content.item.id and content.amount * useAmount. Both paths then decide an item's kind in one place. The doc comment on NewAcquisition also changes: it should point to the helper, not to NewPack.

Once the helper handles one item at a time, the id counters can't live outside the loop any more. I'll compute them inside each case. The next id comes from the service's held entries concatenated with what the acquisition already carries, using DefaultIfEmpty before Max so an empty set starts from 0. That keeps ids unique when one box yields two treasure kinds, or when one mail attaches several. The helper looks the item up by id through bagService.GetItemDataById, not from a content record. An id it can't find falls to the pack branch, which is what NewAcquisition did before. The starRank rule still uses item.rank with a floor of 1.

In the mail tests, the row-tapping lambda inside the existing test becomes a private TapRow method that returns the open MailInfo. The new test needs it too. TapRow checks the info's own gameObject is active rather than a captured transform. Its callers in the existing test keep working unchanged.

The new test, AttachedTreasuresArriveHeld, records how many of a given treasure id and holy treasure id are already held. It sends a system mail with one of each and opens it. It taps the row once and waits for the mail's state to reach haveReceived. Then it taps the row again and presses receiveButton. After receivedSprite shows, each count must be exactly one higher. Finally it long-presses each attachment row in itemGrid. A small LongPress helper sends OnPress true, waits for an ItemDetailWinSetter of the expected kind whose ItemName matches, and releases. The test checks that itemAmount shows the new count for both TreasureAndSliceSetter and HolySetter. It hides the tooltip and backs out of the window so the next test starts clean.

The test pins down the type split, since a pack would leave the treasure counts unchanged, and that the client's detail window reads the held counts. I'm relying on the ordering in itemGrid putting the treasure row before the holy one. That probably follows the mail's attachment order, and the test needs a check that it does. Box contents should behave exactly as before, so the existing item-use tests are worth running again.